In the UI test helpers, switching to a form doesn't reliably raise its Activated event under Mono. Mono can treat a form as active while another window actually holds the focus. When that happens, calling Activate on the form does nothing and Activated never runs. Tests that rely on a window's activation handler, such as a main window refreshing its job grid on return, then see stale state. The helper should reliably make the form active the way a user switching to it would, with its Activated handler having run, before the test continues.

Today Activate calls form.Activate, waits up to 5 for Form.ActiveForm to equal the form, then pumps 300. On Mono, ActiveForm can already report the form while focus sits in another window. The wait then succeeds at once, but Activated never fires. So checking ActiveForm is the wrong signal. I'll subscribe a handler to Activated and wait on that. If it hasn't fired within 1, I'll activate some other visible open form, wait for it to become ActiveForm, pump, and activate the target again. Then I'll wait up to 5 for the event and unsubscribe afterward. This uses First, so it assumes another visible form exists. That holds where a child form was just closed over the main window, but it's worth noting as an edge case.

Click currently routes through Activate. The forms there don't need their Activated handler, and the detour through another form could add delay or disturb state. So I'll inline the old behaviour into Click: Activate, wait on ActiveForm, pump. Callers that used Until on grid row count to wait for the main window's refresh can call Ui.Activate(m) instead. A test should pin down that the main grid shows newly registered jobs after returning to it.